The SEM spectrum and composite mask come back with the start frequency and the frequency increment swapped, so the frequency axis is wrong. The OFDM ModAcc phase-noise PSD mean trace has the same swap. Both traces should carry the record's true frequency axis so users can plot and interpret them correctly.

In the wrapper, SemFetchSpectrum passes __df as the first out parameter and __f0 as the second, on both the sizing call and the data call. The driver returns the start frequency first and the increment second, so each ends up in the other's variable. OfdmModAccFetchPhaseNoisePsdMeanTrace has the same mistake with __dt and __t0. The fix is to swap the out arguments in all four call sites. I'm not renaming the t0/dt variables, because the field assignment and the single change event that follows depend on them. Instead I'll reword the summary comment so it says plainly that these variables hold frequencies and gives the order the driver returns them in.

For the test, I analyze a QPSK record and fetch the SEM spectrum on each transport. I pin down the sample count, which is 1024. I also check that both the spectrum and the composite mask start at minus half the sample rate and step by sample rate over 1024. Checking the mask as well matters because it gets its axis from the same fetch.